Saving progress builds a comma-joined string of every player item on each call, only to compare it with the string from the last save. That costs time and allocations on every check. Saving should happen only when the version or the items actually change, without rebuilding the item list each time.

Today the constructor stores a string built by joining Player.Items with commas. SaveProgress builds that string again on every call and compares it with the stored one to decide whether anything besides Player.Version has changed. The check runs even when nothing has changed, so the allocation and the join over all items happen every time. Comparing joined strings is also fragile, since an item name with a comma in it could make two different lists look the same.

The player already raises ItemAdded and ItemRemoved, so I subscribe to both in the constructor and set a m_itemsChanged flag. SaveProgress then checks the version and the flag, and it clears the flag only when it actually saves. One difference: removing an item and adding it back now counts as a change and leads to a save, where the old comparison would have skipped it. I think that is acceptable. If the items can change in a way that raises neither event, that change would be missed, so that path still needs a look. A test should check that adding or removing an item leads to a save, and that a second SaveProgress call with nothing changed writes nothing.